The gate and component drawing routines leak GDI resources. Each call to build a gate, switch, LED, display or input bitmap creates graphics objects, pens, brushes and sometimes a font, and never releases any of them. Several routines also create a new pen on every line inside their input loops. In a session where gates are redrawn, toggled or reloaded often, the GDI handle count keeps rising until the process runs out of handles and drawing fails. These routines should release everything they create while returning exactly the same bitmaps as today.

Every drawing routine in this file follows the same pattern. It creates a bitmap bp, draws on it through a Graphics object lm, and returns bp. Draw_AND, Draw_OR, Draw_XOR, Draw_NAND, Draw_NOR and Draw_NXOR draw their input leads in a loop from 1 to n and pass `new Pen(Color.Black)` on each pass. They create another fresh pen for the output lead. They then allocate a Pen p for the body outline. Draw_NOT does the same without the loop. The switch bitmaps, Draw_BUT_OFF and Draw_BUT_ON, hold four pens (p, p1, p2, p3) and also create a new SolidBrush for each fill. The LED routines build a pen around a new SolidBrush. Draw_SSD and Draw_INP keep several pens, including pOFF and pON, and Draw_INP also has pn. The last routine creates a Font and a brush inline in the DrawString call. None of these objects is ever disposed, and neither is lm.

The cause is plain. Pens, brushes, fonts and Graphics objects wrap unmanaged GDI+ handles, and the finalizer frees them only at some later time. The throwaway objects inside loops and argument lists are the worst part, because they cost handles on every call and there is no way to reach them afterwards to clean them up.

Where the objects are only solid colours that the framework already provides, I'll use the stock ones: Pens.Black, Pens.Firebrick, Brushes.Firebrick, Brushes.SandyBrown, Brushes.Blue, Brushes.Green and Brushes.White. That removes the allocations completely rather than just cleaning them up. The named pens p, p1 and so on stay as they are, and I'll dispose them next to lm just before `return bp`. The inline font becomes a local f so that it can be disposed after DrawString. I considered wrapping each routine in using blocks, which would also cover the exception path. That would re-indent every routine, though, and the drawing calls here are simple enough that an exception midway is unlikely. So explicit Dispose calls at the end are the smaller and more readable choice. It is a trade-off I accept.

There are edge cases to watch. The stock Pens and Brushes must never be disposed, because they are shared across the whole process and disposing one makes later use throw. So the Dispose lists must name only objects these routines create themselves. Disposing lm does not invalidate bp. It ends the drawing session, and the bitmap stays valid for the caller to use as a background image. Every pen in each routine has to appear in its Dispose list. Draw_SSD and Draw_INP are where one is easiest to miss, so I'll check each local there against its constructor.

Callers leak in the same way, so the cleanup carries over to other files. The SSD selection border calls Graphics.FromImage and creates a new blue pen inline, and both should go in using blocks. The connection drawing code creates a pen p that it never releases. Clearing the gate list should dispose each gate, not only the timer for type 13. The load path should close the file stream even when Deserialize throws. There is also a red FillRectangle that can take Brushes.Red.

A test should call each Draw_* routine many times in a loop and check that the process GDI handle count stays flat. It should also compare the output pixel for pixel against a reference image, to confirm that using stock objects and disposing early changes nothing visible. Drawing again after several calls would also catch an accidental dispose of a shared stock pen or brush.